The send screen should not assume a program send mode has already been chosen when the caller never sets one. It should also find its UI cache file in the application folder whether or not that folder path ends with a backslash. The send jobs are now under automated tests, so both need to behave predictably.

The send form starts iSendToProgMode at 0. Zero is probably a real mode as well, so later code cannot tell "the caller chose mode 0" from "nobody set a mode". I want the field to start at -1 as an explicit "not set" value. I still need to check every place that reads iSendToProgMode, to confirm none of them treats the old 0 default as a working mode. A test should pin down what a send does when no mode is supplied.

The cache path is built by appending a backslash to oTools.ApplicationPath and then calling Path.Combine. If ApplicationPath already ends in a separator, that produces a doubled slash. It also hard-codes a Windows separator. Path.Combine already inserts a separator when one is needed, so passing the folder and "sendUICache.xml" directly is simpler and correct in both cases. A test should check that the cache loads from the expected file when ApplicationPath has a trailing separator and when it has none.